The cPanel licence plugin's provisioning provider spells out a fully qualified namespace for the Manage2 API interface in a method signature. Similar noise, such as fully qualified framework types and numeric char casts, is scattered across the plugin. It hurts readability and should read cleanly with ordinary imports, with no change in behaviour.

In CpanelLicenseProvisioningProvider, the private helper OnAccountAsync takes a delegate whose first parameter type is written as the full Renrelia.Hostpanel.Plugins.CpanelLicense.Application.Interfaces.IManage2Api. The file already imports the plugin's Infrastructure namespaces, just not the Application.Interfaces one, and that is the only reason for the long name. I'll add a using for that namespace and shorten the delegate type to IManage2Api. A type alias or keeping the qualification would work, but a normal using matches how the rest of the file pulls in its dependencies. I need to check that the new import creates no ambiguity with another IManage2Api or Manage2Endpoint in scope.

The same cleanup fits sibling files: an explicit candidate list type that can be var, the full generic KeyValuePair name, System.Globalization.NumberStyles where CultureInfo is already bare, and (char)32/(char)126 written as ' ' and '~'. Nothing here should change behaviour, so the existing tests only need to still build and pass.